The input-source setters in MapModel and FilterModel cast values to ObjectLink even though they are already ObjectLink or a nested subtype. The casts add noise and probably trigger redundant-cast warnings. They should go, with no change in what gets stored or validated.

In both models, the callbacks that update inputSource either pattern-match value as ObjectLink.ObjectInstanceLink or take value as is, then cast it to ObjectLink before calling SetProperty with validate: true. ObjectInstanceLink is nested in ObjectLink and is probably a subclass of it, so the cast in the objectLinkOption branches is just an upcast. In the else branch, value is probably already typed as ObjectLink, which would make that cast a no-op as well. Either way the casts say nothing the compiler doesn't already know.

I'll drop the casts and pass objectLinkOption and value straight through. I still need to check how SetProperty is declared. If it is generic over the field type, the ref argument should pin the type parameter to ObjectLink, and the subtype argument then converts implicitly. The Id/Instance comparison, the validate flag and the skip-when-unchanged check all stay as they are. MapModel and FilterModel each carry their own copy of this code, so I'll change both the same way. A test should confirm that setting an ObjectInstanceLink still stores it and runs validation, and that a link with the same Id and Instance is still not stored again.